The menu tests repeat the same five-step sequence by hand every time they simulate a button press: hold the button, step the game, let the menu read input at a given time, release, and step again. The repetition buries what each test is really checking, and it is easy to get subtly wrong when new tests are written. A short, readable way to express "press this button at this time" in these tests is wanted. Test behaviour must not change.

At the moment the selection tests for BasicMenu<string> drive input inline. To press DPadRight and then A, one test calls VirtualPad.Set(button, true), TestGame.Step(), menu.HandleInput(At(ms)), VirtualPad.Set(button, false) and TestGame.Step() twice in a row. Another test does the same thing once for A. Only the button and the timestamp vary, and the order matters. The button has to be held for the frame in which the menu reads its input, and it has to be released and stepped afterwards so the next press counts as a fresh edge and not as one long hold.

I am putting that sequence into one static helper in the test class, next to the existing At helper. It takes the menu, the button and the milliseconds, and a doc comment says what it models. The helper follows the existing call order exactly, so the tests still see the same frames and the same HandleInput timestamps: 5000 and 5100 for the right-then-confirm test, and 6000 for the one with an added item. I am not adding a general input-script mechanism or changing VirtualPad. Three call sites don't justify that, and a plain helper keeps each test readable as a series of presses.

The helper is typed to BasicMenu<string> because that is the only menu these tests build. If other item types show up later, it could become generic. The assertions stay as they are: selected equals 1 after right-then-A, and 0 when A is pressed on the first item. The tests should pass unchanged, which confirms the refactor.